Several test classes each carry their own copy of the code that stands in for a printer during a print preview. The preview is opened, closed, and the document's pages are drawn on a bitmap and counted. The copies have drifted apart: they use different margins, page limits, ways of closing the dialog and ways of finding the document. In the payments tests the two preview checks still rely on a private copy. They should use the one common preview routine the other test classes now share, so that every preview test counts pages the same way.

Right now ZahlungenTests has a private function, Vorschauseiten. It takes the action that opens the preview and a separate function that returns the PrintDocument. It waits for a PrintPreviewDialog, closes it with f.Close(), and asserts that the preview appeared. Then, on the UI thread, it invokes OnBeginPrint and loops OnPrintPage on an 827 by 1169 bitmap, using a margin rectangle of 60, 40, 720, 1080. The loop stops when HasMorePages is false or after 10 pages. Two tests use it: the Zahlungen löschen preview through H5PBuLoe.PrintDocument1, and the Einzahlungen preview through H5PEinz.PrintDocument1. Both expect one page.

The other test classes have the same idea in their own forms. AuswertungenTests takes the document from the dialog itself, clears Document, cancels the dialog and allows up to 20 pages. ManATests collects messages and checks that the document is PrintDocument1. AbrechnungTests keeps the bitmaps. These are now being folded into one shared Vorschau helper that returns the drawn pages, with an optional message list and the document captured as VorschauDokument. Once that exists, keeping a fourth variant here only preserves the drift. Its margins and page limit differ for no reason, and it closes the dialog differently. The removed comments in the other copies note that Mono's preview, with no printer, shows "No printers are installed." when it paints. They clear the document before the dialog can draw. Vorschauseiten does not clear it, so it probably depends on the timing of Close.

I could keep Vorschauseiten and make it call the shared helper, but that only adds a wrapper with nothing to do. Each test can call Vorschau with the click action and take .Count of what comes back. One thing I lose is the explicit link to the named PrintDocument1. The shared helper reads the document from the dialog instead of from a field. That is arguably a better check, because it tests what the form actually hands to the preview. If I want the identity check, VorschauDokument allows an Assert.Same, as ManATests does. For these two tests the page count is the point, so I leave that out.

Edge cases: the shared helper has to fail or return nothing if no preview dialog appears, otherwise a broken button still yields some count. I still need to check how it behaves there, since Vorschauseiten asserted it explicitly. The page limit of the shared helper is also worth checking, because a document that never stops setting HasMorePages must not hang the test.

After this, the private function and its doc comment go away. The two assertions stay at 1 page and only change how the count is taken. The Zahlungen löschen test still opens the form through MnuBuchLoe. The Einzahlungen test still runs its delete steps before the preview. Beyond compiling against the shared helper, nothing else in this file needs to change.